When a dispatch push arrives for one of the courier's own tasks that is not on the confirmed route, the app fails instead of finishing the sync. The push should still be handled, with only tasks on the confirmed route getting the notification flag. Pushes about other tasks must not break a courier's session.

In the push handler, once the task's HasNotificationFlag is set and a ConfirmedRouteViewModel exists, the code checks whether the task is on the route with Tasks?.First(...) != null. The null-conditional only guards against a null Tasks list. First throws when no route task has the pushed Guid, so a push for a task that belongs to the courier but is off the confirmed route crashes the handler before the sync completes. The old comment assumed such tasks are always on the route, and that assumption is wrong. Switching to FirstOrDefault makes the check mean what it says. The later First calls that set HasNFlag and NFlag only run inside that guard, so they can stay. I also replace the comment.

The test signs in, opens the trip, confirms the route, dismisses the suggested-task dialog with Later, and then pushes a payload for a task that is on no route. It asserts that pressing Confirm reports "Sync complete". That covers the path with a confirmed route, which is the one that used to throw.